The shared controller helpers are leaving their old shared-controllers namespace for the common UI layer, so this media controller no longer builds against them. It should build again, and downloaded TV items must still be registered without their files being copied.

Today this controller imports FTM.Shared.Controllers to get its helpers, including CopyFiles. In AddDownloadItemsFromTV it calls CopyFiles(fileList, copy: false) and reads only Item2 of the result, because downloaded items are never copied. With the helpers moving, that import has to point at the new common UI namespace. The same import swap is needed in the other media controller that uses these helpers. I also pass the flag by position instead of by the name copy. The parameter name in the new location is probably not guaranteed to stay the same, and a named argument would break the build the moment it differs.

The meaning has to stay exactly as it is. The second argument is still false, and only the second result list is used, so nothing is copied for downloaded files. Elsewhere the same move brings renamed enum members, such as AlbumWalkNodeType.Album and CopyMediaFilesWarning.DontCopy, and every caller still needs a look for those. A test should confirm that adding items from the TV list copies no files and still registers the items in Item2. It should also cover a null copyResult or a null Item2, where nothing is added.